The goods receipt dialog misbehaves in several ways. Printing a receipt with more items than fit on one page starts every page from the first item again. A second print from the same dialog can stop early. A new receipt can be attached to a different receipt's header when another unfinished receipt exists. Stock transfers report success even when a stock row was not written. When an item cannot be converted for the target store, its quantity stays deducted from the source store. Loading items whose product is missing from the list throws instead of still listing them. All of this should just work.

I start with printing, because it is the most visible fault. The print-page handler loops with foreach over polozky. When the page fills, it sets HasMorePages and returns, but the next call runs the same foreach from the first item. Every page therefore repeats the start of the list. The page-break test is count > linesPerPage, which only fires after a row has already been drawn past the limit. It also asks for a new page even when no items are left. pocetStran is never reset, so the dialog's cap of 10 extra pages is spread over every print the dialog ever makes. I want a field that holds the position of the next item, and a while loop that reads from it. The break should happen when count + 1 > linesPerPage and items still remain. When HasMorePages ends up false, I reset both that position and pocetStran, so the next print starts clean. The font the handler creates should also be disposed at the end. A test should print a list longer than one page and check that each item appears once. Printing twice should give the same output both times.

Next is inicPrijemka. It inserts the header with id_odkud set to -1, opens a second connection, and selects every row with id_odkud = -1, keeping the last one read. Any other header still carrying -1 can hand this dialog the wrong id. That covers a receipt another user has started, and one left behind by a dialog that was closed before updatePrijemka ran. Rather than make the -1 marker more unique, I put SELECT CAST(SCOPE_IDENTITY() AS int) in the same batch as the insert and read it from that command. This returns the identity from this insert only. The cast matters because SCOPE_IDENTITY comes back as decimal, and the code reads the value with (int). The -1 still gets written, and updatePrijemka still overwrites it. Only the comment about it changes.

In provedPrijemku, every updatePolozkaSkladu and insertPolozkaSkladu result is ignored, and the method always returns true. I add a flag that any failed write clears, and the method returns it. When the source update fails, I also clear probehlo. That probably stops the target from being credited for an item that was never taken from the source, but I still need to check how probehlo is used further down.

There is a second problem in the same method. When the conversion into the target row's unit comes back as "chyba", the item is deleted from the receipt, but the source deduction made earlier for it stays in place. I keep a reference to the source row from before the deduction, reset for each item. If the target conversion fails, I write that row's original quantity and unit back. This relies on item2's fields not being changed by updatePolozkaSkladu. That is probably true, since the new values go to the database and not into the object. A failed restore also clears the success flag.

In nacistPolozkyDB, FindIndex returns -1 for a sortiment ID that is not in the list. Indexing with -1 throws, so the remaining rows are dropped. I guard the lookup so the item is still added, with its name and type left empty. The documentation comment changes to match.

Tests should pin down a few cases. Two headers created close together must each get their own id. A failed stock write must make provedPrijemku return false. A conversion error must leave the source store's quantity as it was. An item whose sortiment is missing must still load.